When a loan's term is given in years plus months, the months are added directly as instalments whatever the repayment frequency. For quarterly or other non-monthly schedules this overstates the number of instalments and repayments. The months part should count at the loan's own yearly instalment rate.

Right now Number_of_Instalments is set to Number_of_Instalments_each_year times number_of_repayments_Year, and then number_of_repayments_Month is added as-is. The comment says the months count as raw instalments. That only works when there are 12 instalments a year. With quarterly repayment, 1 year and 6 months gives 4 + 6 = 10 instalments when it should be 6. Number_of_repayments is copied from the same total, so it is wrong too.

The fix is to scale the months by Number_of_Instalments_each_year / 12. I'll multiply before dividing so integer division doesn't drop the months to zero. For monthly repayment the result stays 12 * 3 + 6 = 42. Months that don't fall on a whole instalment still get truncated. For example, 2 months at quarterly gives 4*2/12 = 0, and callers should probably be checked for how they handle that. A test should pin down monthly 3y6m as 42 and quarterly 1y6m as 6. I'll also update the comment.